The server manager misbehaves in several ways. A duplicate instance keeps running setup after destroying itself. Reset leaves the old connection open. A failed login sometimes reports success or never reports at all. A tournament status push crashes when nobody has subscribed. Fix these so login and session handling report outcomes reliably.

The singleton setup in KpServerManager calls Destroy(gameObject) when Instance != this, but then falls through to DontDestroyOnLoad and whatever setup follows. So a duplicate still initializes before Unity removes it, and an early return stops that. The reset path removes listeners and nulls sfs but never disconnects, so the socket probably stays alive with nobody listening. I disconnect first and then remove the listeners. The login-error handler invokes LoginSignUpCallback with false but calls OnSFSLoginCallback with true, which tells callers a failed login succeeded. Passing false makes the two callbacks agree.

When the login attempt throws, the catch only logs, so callers wait forever. Routing it through OnSFSLoginError(null) gives one failure path. I still need to check that the handler tolerates a null event, since it may read parameters from the event. TOURNAMENT_STATUS_CHANGED calls TournamentEventCallback() directly and throws a null reference when nothing is subscribed, so I invoke it null-conditionally. Tests should cover a login exception producing a false callback, reset disconnecting, and the tournament event with no subscriber.